The constant that sets how many trailing characters stay after the "..." when a long string is shortened for display is named `_remove`. That reads as if characters are being removed, which is misleading. It should have a name that says what it means, with no change in behavior.

Right now `_remove` is 3. The shortening routine uses it in two ways when `big.Length` exceeds `_SmallLimit`. It keeps the first `_SmallLimit - _remove` characters, appends "...", then appends the last `_remove` characters of `big`. So the value really is the tail length kept after the ellipsis, as the doc comment already says. The name suggests the opposite. I'll rename it to `_SmallTailLength` so it pairs with `_SmallLimit` and the `QSmall` naming. I'll keep it a const and keep the value 3, and I won't rework the algorithm.

The constant is private, so the references to check are in this class. Probably they are only the three spots in the shortening routine, but I'll search the project to be sure none remain. There is no logic change. A test would still be useful to pin down current behavior. A string longer than `_SmallLimit` should come out as its first `_SmallLimit - 3` characters, then "...", then its last 3 characters. A string at or under the limit should come back unchanged.